The What's New flow has no one-page entries for four features: the new settings area, trip notifications, adding multiple cards or tokens, and the account-based age discount. Each entry should show a title, body text and an illustration, and appear only when it applies. Trip notifications should appear only on devices that support notifications. The age discount entry should appear only while the AccountBasedAgeDiscountEnabled feature flag is on. The payment redirect and security gateway redirect services also need to be resolvable from the app container, so whatever depends on them can be built.

The service registration chain currently ends with the IResourceHelper singleton. Nothing is registered as an IWhatsNewFeatureProvider, and IPaymentRedirectService and ISecurityGatewayRedirectService are not registered either. So any What's New logic that asks for all feature providers gets none of these four, and anything that needs the redirect services cannot be resolved.

These four entries are all the same kind of page: a feature key, a condition, a title, a body and a themed illustration. Only the data differs, so I want one provider type that takes those values in its constructor. It builds its page through WhatsNewFeatureBuilder with no on-complete action. I don't want four nearly identical classes. Startup then registers one instance per feature key, each as an IWhatsNewFeatureProvider singleton built from a factory. Consumers can then probably take them all as an enumerable. The order I register them in (Settings, TripNotifications, MultipleTokens, AgeDiscount) is likely the order they show, which is worth checking against how the flow sorts or filters them. I also have to add using directives for Galrivan.ObbeZo.App.Content, which holds AppResources, and for the Model.WhatsNew namespace, which holds the keys and theme values.

The conditions need care. Settings and MultipleTokens are always on. TripNotifications reads IDeviceInstallationService.NotificationsSupported, and AgeDiscount asks IFeatureFlagService whether AccountBasedAgeDiscountEnabled is enabled. Both of those sit inside the lambda, so they are checked each time FeatureIsEnabled is called, not once when the provider is built. That matters if a flag value arrives after startup. The title and body strings, on the other hand, are read from AppResources when the singleton factory runs. They keep whatever culture was active at that moment, which is probably fine but worth noting. The illustrations are ThemeValue sources and are resolved per theme by the page.

A test should resolve the collection of IWhatsNewFeatureProvider from a built container and check that it holds exactly these four feature keys. It should check that Settings and MultipleTokens report enabled, that TripNotifications follows a faked NotificationsSupported, and that AgeDiscount follows a faked feature flag both ways. For each provider, WhatsNewFeature() should produce a view model with the expected title and body. A resolution test should also confirm that IPaymentRedirectService and ISecurityGatewayRedirectService come back as singletons.